In NRW, the December closing of Kassenbuch II also produces the quarter's cover page for the book. None of our closing tests look at that page. They check the summary text and the year-end summary file, so a cover page with the wrong year or quarter, or with no page count, would go unnoticed. The December closing test should also confirm that the cover page is produced and that it states the year, quarter 4 and the number of pages. The other closing tests should keep working as they do now.

The shared helper Abschluss switches the Bundesland to NRW and books a case. It checks that the closing is refused without a backup of today, makes a backup and prints the book. It then walks the closing assistant with the WegKnopf clicks, reads the summary from Text(1) and confirms with ReadyButton. It returns the summary text and the queued transfer. The December test uses it with ID 82102 and month 12, with GVDatum set to the 15th of December. It asserts the "Abrechnungszeitraum 01.12. … bis 31.12. … ergeben" wording and that a Schlusszusammenstellung Dezember file exists. The cover page of the book is printed along the way, but nothing inspects it.

The best moment to read it is inside the assistant, after the summary is read and before ReadyButton prints and asks "Abrechnung OK?". At that point the preview button (ID 30) puts each page job into a preview, with the cover page last. So the frmPreview window that B.Fenster finds should hold the cover page. I assert that its ThisDruck.JobName starts with "Deckblatt KB II". This confirms I am reading the right job and not an earlier page of the book. I then take the text of its pages from B.Vorschauseiten. A page's text may carry several lines in one string, so I join everything with "|" and split again. This gives one flat list of lines to match against.

To keep the other callers unchanged, I add an optional list parameter to the helper. When it is Nothing, the preview step is skipped entirely. This means the November-style closings and any other users of Abschluss run exactly as before. I prefer this over a separate helper that would duplicate the booking, backup and assistant navigation. I also prefer it over always previewing, which would slow every closing test and tie them all to the cover page. I should check that opening the preview does not get in the way of the ReadyButton click and the wait for the transfer that follows. The existing flow already allows up to 15 seconds for the year closing's extra pages.

For the assertions, December is quarter 4. The year comes from the GVDatum the test sets, so "Jahr: " plus that year and "Quartal: 4" can be matched exactly. The page count depends on how much the book prints, so I only require a line starting with "Seiten: " rather than a fixed number. The Bundesland is restored in the helper's Finally, as it is now.

The test should pin down three things. The last preview job is the KB II cover page. It names the closed year and the fourth quarter. It states its pages. This complements the separate KB2 print test for NRW and Hessen, which checks the row and column layout of the book itself.